When a user enhances a deck and then exits through Cancel and confirms Yes, the window closes, but the hidden copy of the deck that was made for the enhancement can stay open in PowerPoint. That leaves stray presentations behind in the user's PowerPoint session. Exiting should close that hidden copy.

After an enhance, the form keeps a hidden copy of the deck in `_origPresentation`. The exit path runs `buttonCancel_Click`, which raises the stop question in a `FormStopVelleTec`, and that dialog's `buttonYes_Click` closes the window. Nothing in the tests checks what happens to the copy when the form goes away, so it could stay in `app.Presentations`, hidden, after the window is disposed. I still need to confirm in the form code whether the close path disposes of that copy.

I'll add a test next to the existing cancel/yes test and reuse its helpers. It opens the form with a deck app, runs `Enhance`, saves a reference to `_origPresentation`, then triggers Cancel and clicks Yes on the single open stop dialog. The test must pin down two things. The form is disposed. The saved copy no longer appears among the app's presentations. The `finally` call to `Close` keeps cleanup in place if an assertion fails.